Several test classes, including HudTests, MapBattleTests, ShopTests and PvpTests, each carry their own private copy of the same small setup helper. It builds a Harness, optionally over a data directory, and moves it to the home screen. ShopTests and PvpTests also each keep an identical helper that copies the server data and rewrites one file's text. These copies can drift apart, and every new test class adds another. The harness itself should offer both steps, "a harness already at home" and "a data copy with one file's text changed," so every test class uses one shared version.

Right now each test class opens with a static Home(string dataDir = null) that does new Harness(dataDir), calls h.EnterHome(), and returns the harness. Every test then wraps its body in using (var h = Home()) or Home(data). ShopTests and PvpTests also each define a static DataWith(file, from, to). It calls Harness.CopyData(), reads the file, asserts that the "from" text is present, writes back the replaced text, and returns the directory. Their bodies are character-for-character duplicates. That is exactly the kind of thing that quietly diverges, for example when one class starts waiting after EnterHome and another doesn't.

The fix I want is to move both helpers onto Harness as public statics, Harness.AtHome(string dataDir = null) and Harness.DataWith(file, from, to). Then I delete the private copies. I could have put them in a shared base test class, but these classes are plain xUnit classes with no common ancestor. Inheriting only for two helpers would be heavier than a static on the type they already use. Harness already exposes CopyData statically, so DataWith sits naturally beside it. AtHome reads well at the call site too: using (var h = Harness.AtHome(data)).

The behaviour has to stay identical. AtHome must accept null and pass it to the constructor, as the optional default did. DataWith must keep the Assert.Contains check on the original text. That check is what catches a test whose substitution silently stops matching after the data files change. Moving it into Harness means the harness project needs xUnit's Assert available, which I still need to confirm. If AtHome's EnterHome throws, the harness is never returned, so nothing disposes it. That was equally true of the old Home, so it is no regression, though it's worth a note. DataUsing in PvpTests is different and stays local for now. Tests that write files into a CopyData directory directly, like the fastfight.json and revenge.json overrides in HudTests, keep working unchanged.

Beyond the four classes I know about, other test files probably have the same Home/DataWith pair. I'll search for "static Harness Home" and "static string DataWith" across the test project and convert them all. Otherwise the duplication survives. Each call site is a mechanical rename: Home() becomes Harness.AtHome(), and DataWith(...) becomes Harness.DataWith(...). Existing try/finally cleanup of data directories stays where it is.

No new test is really needed, since this is a refactor and the existing suite exercises both helpers heavily. The key check is that every converted class still passes unchanged. That includes the cases using DataWith, like the low-coin shop refusal and the zero-turn PvP refusal, which depend on the substitution actually landing. If I add anything, it would be a small test asserting that DataWith fails when the "from" text is absent. That guards the contract that used to live in each copy.